Applying or undoing a flow-shape edit, whether that is changing the shape type or setting the reference page, fails when the edit's collection holds diagram objects that are not flow shapes. This can happen when the edit is built from a mixed selection. Today the loops treat every item as a flow shape, so any other object causes an invalid cast at runtime and the whole edit or undo breaks. The edit should leave non-flow-shape objects alone and still apply to, and restore, the flow shapes in the collection.

The redo and undo paths each switch on _EditType and loop over _FlowShapeCollection with a loop variable typed FlowShape. In C# that loop casts every element. If the collection holds a diagram object of some other kind, the loop throws InvalidCastException partway through. By then some shapes have changed and others have not, so the document is left half-edited. This affects the SetShape and SetReferencePage branches, in both redo and undo.

My fix is to iterate the collection as DiagramObject, convert each item with `as FlowShape`, and skip it when the result is null. I prefer this to filtering the collection once at construction. The constructor probably also fills _FlowShapeToOldShapeType and _FlowShapeToOldReferencePage, and I'd rather not change what the edit stores. Checking each item in the loop keeps all four loops consistent and contained. I still need to check the constructor: if it also casts every element while recording old values, it fails the same way and needs the same skip, or the undo lookups will have nothing to find. The existing comment in the undo path also notes a gap I am not fixing: a shape added to the collection after construction has no stored value. For such a shape the lookup returns null and unboxing it still fails. Skipping non-flow objects does not change that.

A test should build the edit over a collection that mixes flow shapes with another DiagramObject type. It should run redo and check that each flow shape gets the new type or reference page and the other object is untouched. It should then run undo and check that the original values come back without an exception, for both edit types.